When stored stage data is missing and gets rebuilt, a player's layout version can flip. A player on the newer layouts who has cleared levels in stage 1 is moved to the "_v1" layouts. A rebuild should keep whatever stage version was stored before it.

Today, when the stage data read comes back null, the recovery path clears "stage_version" and calls Initialize again. Clearing it is needed because Initialize returns at once while that marker is set. Initialize then decides isV1 only from Properties.GetClearedCount(1) > 0. That check is meant for first-time setup, to spot old progress. During a rebuild it ignores what the player already had. Anyone who cleared a stage 1 level is forced onto "1", even if their stored version said otherwise. The reverse also happens: a "1" player with no stage 1 clears loses the v1 layouts.

I can't skip clearing the marker, because of the early return. So I read "stage_version" just before removing it and pass it into Initialize as an optional parameter. The default is null, so existing callers behave as before. If the stored value is "1", the player stays v1. If it is empty, the cleared-count heuristic still decides. Any other value means not v1. A test should cover two cases, each with stage 1 levels cleared and the stage data removed. With a non-"1" stored version, the reread data should not use v1 layouts. With a stored "1", it should stay v1.